The Lua binding wrapper for LuaFramework.AssetsRef is hard to read and maintain. Each getter, setter and the constructor routes its return value through a shared local variable declared before the try block. That variable is assigned in the try and catch branches and returned at the end. The file is also inconsistent: getters assign the result and then return it immediately. I want these callbacks rewritten in the plain, direct style the rest of our generated wrappers use. Behavior must be unchanged: the same return counts, the same error messages and the same objects pushed to Lua.

Every callback in this wrapper follows one pattern. It declares a local `int result` before the `try`. Inside the `try` it does its work and assigns `result` (1 for getters, 0 for setters). In the `catch` it assigns `result` from `LuaDLL.toluaL_exception`, and it ends with `return result;` after the block. The getters go further and assign `result = 1; return result;` inside the `try`, which leaves the trailing return reachable only through the catch. The constructor `_CreateLuaFramework_AssetsRef` does the same thing with `num` from `lua_gettop`. It sets `result = 1` and returns early when there are no arguments, and otherwise falls through with the `luaL_throw` value.

None of this is wrong at runtime. It is noise, though, and it makes the functions harder to scan and to compare against what a wrapper is expected to look like. The real need is readability and consistency. Anyone diffing this file against other wrappers, or regenerating it, meets a pile of result bookkeeping that hides the two things that matter: what gets pushed and what number comes back.

I will return directly from each branch. In the `try`, getters return 1 after `ToLua.Push`, and setters return 0 after assigning the field. In the `catch`, every function returns the `toluaL_exception` call directly. The local and the trailing return both go away. For the constructor I rename `num` to `count`, return 1 straight after `ToLua.PushObject`, and return the `luaL_throw` call directly. I am not folding the eighteen near-identical accessors into a generic helper, even though their repetition suggests one. These are per-member static callbacks registered individually, each with its own `MonoPInvokeCallback` attribute. Folding them would change the registration shape for no functional gain, so a mechanical cleanup that keeps each callback's structure is the right scope.

There are edge cases to hold to. Both `try` and `catch` must end in a return so the compiler still sees every path returning. In the setters the `return 0` has to come after the field assignment, so a failing `CheckObjectArray` or `CheckStringArray` still throws into the catch before anything is returned. `obj` must stay declared outside the `try`, because the catch passes it to `toluaL_exception` to tell a nil receiver apart from other errors. The message strings such as "attempt to index textures on a nil value" and "invalid arguments to ctor method: LuaFramework.AssetsRef.New" stay byte-for-byte the same.

Nothing else in the file needs to move. The registration code and the class members are unaffected, and the method names and signatures stay the same. Whether other wrapper files share the old style is worth a look, but it is outside this change.

A test should exercise each accessor from Lua. Reading and writing every array field must round-trip, and reading or writing on a nil or destroyed receiver must raise the same error text as before. Calling `AssetsRef.New()` should yield an instance. Calling it with an argument should raise the ctor error. The number of values each callback returns, one for getters and zero for setters, should be checked explicitly.